The poll view needs updating. Its submit button has no localized caption, unlike other labels in the app that already take their text from the resource file, so translated builds show the wrong or missing text. Its data bindings also still use the old binding-category names, which are being replaced across the views by names that say what kind of value is bound, such as text or visibility. After this change the button should show the localized submit text, and the poll's percentage labels, error message, chart and submit area should bind under the new categories. They should look and behave the same as before.

Right now the poll view sets the pie chart's DataContext to `_objPollVM.PollValues` and then wires six bindings through `CommonUtil.GetBinding`. Two of them bind label content: `YesPercent` and `NoPercent` go through the `PollInfoConverter` and are tagged `PropertyType.ViewModelProperty`. The other four bind visibility through a `BoolToVisibilityConverter`: the error-message grid, the poll grid, the pie chart (driven by `PollAttempted`) and the submit grid. Those are tagged `PropertyType.ValueConverterProperty`. The `SubmitPoll` button's content is never set here.

The `PropertyType` enum is being reworked across the project. Its values will describe the kind of target, not where the value comes from. The other views are moving `Normal` and `GRAPH` onto `VISIBILITY` for visibility bindings in the same pass, so the old names here will stop compiling. The mapping is simple. The two percentage labels bind displayed text, so they become `PropertyType.STRING`. The four visibility bindings become `PropertyType.VISIBILITY`. I still need to check how `GetBinding` uses this argument, in case the new categories change the binding mode or converter handling, rather than assume the behaviour is identical.

For the caption, I'll assign `SubmitPoll.Content` from the project resources, next to the other setup in this method. Another view is being changed the same way to fill `LblNoContent` from a resource. Leaving the text in markup would keep it out of translation, and binding it to a view-model property would add plumbing for a value that never changes. One thing to confirm is that the content isn't also set in the XAML, so the two don't fight. Another is that the resource key exists in every culture's resource file.

A test should check three things. The submit button's content should equal the resource string, including under a non-default culture. The yes and no labels should still show the converter's output when the view model's percentages change. Toggling `PollErrorMsgVisibility`, `PollVisibility`, `PollAttempted` and `PollQuestionVisibility` should still show and hide the matching elements as before.